The document folder dialog still leans on its own module constants and folder-specific message texts, and it uses an older duplicate-check and boolean-reading style that the rest of the application is moving away from. It should behave like the other edit dialogs. A user without insert rights should get the common no-permission message. An empty name should get the standard required-fields message. Duplicate names should be caught under the shared duplicate-check convention. The shared-folder and default Office integration flags should be read the same way as elsewhere. This keeps the dialog consistent and buildable as the shared pieces settle.

Right now the dialog checks CanInsert rights with a table name taken from Constants.TableConstants. When that check fails it shows Constants.MODULE_RIGHTS.RightsMessageText and returns -3. It loads the two checkboxes through gf.BoolValue. An empty or whitespace-only name gets Constants.TextConstants.DocFolderNameMissingMessage. The duplicate check passes field names from Constants.obd_DocumentFolderFields, adds a folder-specific duplicate message as a seventh argument, and treats a false result as "stop". ReturnPK also takes its table and key names from those constants.

Sibling dialogs are already being moved to a common shape. The CRM status, process definition, vehicle and contract deadline dialogs use plain table and right names. Their messages come from shared sources such as GV.gv.DialogNoPermission and GV.gv.RequiredFieldsInputMessage. They read booleans with gf.GetBoolVal. The CRM dialog calls CheckDuplicateRecords with six arguments, and both it and the contract deadline dialog treat a true result as a duplicate. The contract deadline dialog shows that a seventh argument now carries an extra " AND ..." condition, not a message. If I left the folder message in that slot, it would probably be read as a SQL fragment. The old negation would also invert the outcome. So I switch to the six-argument form and branch when the call returns true, which matches the CRM dialog. Since no message is passed any more, the duplicate message is probably shown inside CheckDuplicateRecords, but I should confirm that before relying on it.

I could keep the per-module constants and only fix the duplicate call. But the point is to drop this dialog's private texts and constant classes in favour of what every other dialog uses, so I use literal names such as "obd_DocumentFolder", "obd_DocumentFolderID" and "obd_DocumentFolderName". The folder-specific wording for a missing name gives way to the generic required-fields message. That is a small visible change users will see. The -3 return for a rights refusal and the -1 for a load failure stay as they are.

A few details need checking. The string "obd_DocumentFolder" must match the key the rights table actually uses, otherwise every user is refused. The old constant probably held that exact value, but I need to confirm it. gf.GetBoolVal must handle DBNull and whatever form the database uses for true on the two flag columns, as gf.BoolValue did. I also need to verify that recID still excludes the row being edited from the duplicate match. Any remaining references to the retired constant classes elsewhere in the project need a look so the build does not break.

Tests should pin down the following. A user without CanInsert rights gets the no-permission dialog and a -3 return. A blank or space-only name shows the required-fields message and keeps focus on the name box. Saving a name that another folder already uses is blocked with focus on the name. Re-saving an existing folder under its own name succeeds. Both checkboxes load correctly for true, false and null values. A newly inserted folder gets its recID from ReturnPK before the commit.